The query and column type enumerations were renamed, and this helper for stand-alone query merging, report detection and auto-report creation still uses the old member names, so the WPF user controls no longer build. It checks for drill-down, select, custom, details and summary report query types and for application-managed columns. It should compile against the current names and behave exactly as before: the same queries count as reports, the same columns are skipped or stripped, and details reports still have their aggregation reset.

This helper branches on query and column types in several places. It turns off numeric-only merging for drill-down queries. `IsReportQuery` treats custom, details, summary and indicator report queries as reports. `CreateAutoReportQuery` builds a details report query. The merge skips application-managed columns on both sides and, for details reports, resets aggregation on every output field afterwards. Only select and drill-down queries get their labels and types re-resolved. A final pass collects application-managed columns for removal. Every one of these checks goes through `QueryType` or `ColumnType` members that no longer exist under the names used here, so the project does not compile.

The cause is the enum rename, not anything in this file's logic, so the fix is a mechanical substitution: `DrillDownQuery` becomes `DrillDown`, `CustomReportQuery` becomes `CustomReport`, `DetailsReportQuery` becomes `Detail`, `SummaryReportQuery` becomes `ReportSummary`, `SelectQuery` becomes `SELECT`, and `ColumnType.ApplicationManaged` becomes `ColumnType.ManagedColumn`. I could wrap the old names in local aliases or an extension layer. That would leave two vocabularies in the codebase, though, and the sibling controls are already switching to the new names directly. Matching them keeps one spelling everywhere.

The risky spot is `ReportSummary`. The sibling files map the old `QueryType.Summary` onto `ReportSummary`, and here I map `SummaryReportQuery` onto it as well. If those were two distinct values before, they are probably one value now. In that case `IsReportQuery` covers both, which is likely intended but is a real change in behavior, and I need to check the enum to be sure. `IndicatorReportQuery` keeps its name in `IsReportQuery`. I still need to confirm it exists under that name, or the build will fail on it next. `SELECT` is an unusual casing for a member, but it is what the enum uses, so I take it as is.

Equality and `Equals` comparisons behave the same after the rename, as long as each new member is the semantic counterpart of the old one. Persisted data is the thing to watch. Wherever a `QueryType` is turned into a string with `ToString()`, renamed members produce different text. The extension map in a sibling file already handles this for the journal entry by writing the literal "Journal" instead of formatting the renamed member. This file only compares values and assigns `Detail` to a new `QueryImpl`, so it has nothing to serialize. Saved queries that store the enum as a name rather than a number still need a look elsewhere.

The other call sites are being updated alongside this one: the file-extension map, the include menus and icons, the label dictionary, and `QueryType.Unknown` becoming `None` for saved batch tasks. I should grep the whole solution for every old member name so that no stragglers are left for the compiler to find one at a time.

A test should check that `IsReportQuery` returns true for `CustomReport`, `Detail`, `ReportSummary` and `IndicatorReportQuery`, and false for `SELECT` and `DrillDown`. It should check that `CreateAutoReportQuery` produces a `Detail` query. A merge of a details report should come out with aggregation reset. Columns of type `ManagedColumn` should be ignored during merge matching and removed by the cleanup pass. A drill-down query should leave numeric-only merging disabled.